Starting the CM15 plug-in needs to work on a fresh install, before any settings have been saved. The control object should come up with sensible default settings. Its per-unit off-delay timers should be ready. It should report whether a CM15 adapter is connected from the moment it starts, not only after an adapter is plugged in or unplugged. Also, plugging in or unplugging the adapter while the configuration window is closed must not throw; today the adapter-change notification assumes someone is listening. Without this, the camera server can't start the plug-in reliably or survive adapter changes.

The CM15 class raises AdapterChangedEvent from its RecvAction handler once it has logged "> Adapter Plugged In <" or the unplugged message. It calls the delegate directly. When nothing has subscribed, which is the normal case while the configuration window is closed, that call fails with a null reference inside a COM event callback. I am making the call conditional on the delegate being non-null. That is the smallest fix and it keeps the logging and the state updates before it unchanged.

The object also needs a public parameterless constructor that leaves it fully usable. It creates the status object and the 16-entry offdelays and candims arrays. It assigns a default configuration, so callers without a saved config.xml still get house A and the default dim and bright steps. It builds a 16×16 grid of non-auto-reset timers, one per unit. Each house code's timers are wired to that house's own elapsed handler, offTmrHC_A_Elapsed through offTmrHC_P_Elapsed, so the handler index must line up with the house code index. A table of handlers indexed by house code keeps that mapping visible and avoids sixteen copies of the same loop. The constructor also creates the mutex and the ActiveHomeClass instance and hooks RecvAction.

Without an initial probe, Connected would stay false until the first plug or unplug event. So the constructor asks an X10InterfaceClass for adapters of type 1 and type 6, probably the same way the RecvAction handler does on a plug event. Connected requires both counts to be above zero, and adaptercount is the smaller of the two. The probe object is released with Marshal.ReleaseComObject straight away. The dispose comment warns that unreleased ActiveHome objects lock other software out of the CM15 until a reboot, and the same probably holds for this interface object. The X10 event-provider helpers also need a proper unadvise-and-release path, so the COM sinks don't linger.

Tests should start the plug-in against an empty temporary config directory with a simulated adapter present. They should then check that Connected is true, and that status read at start reflects units already on, such as B5 setting bit 4 of house B. Another test should raise an adapter change with no subscriber and confirm that nothing throws.